Several goods-management operations in the shop module act on more than they should. Deleting a good or replacing its picture, thumbnail or attachment deletes whatever file the stored path names, even outside the configured upload folders. A client-supplied upload name can place the file outside the target folder. Upload permission checks are not tied to the good being edited. Saving a good with a blank publish time fails. Thumbnail generation can leave image files locked. File handling should stay inside the configured folders, permissions should apply per good, and these failures should go away.

Today, when a good is deleted, the code reads the stored thumbnail path (P1896_2_43) and picture path (P1896_2_42). It deletes each file if the path starts with "/" and the file exists. The replace-old-file steps in the picture, thumbnail and attachment (P1896_29_23) uploads apply the same test. That only requires a rooted virtual path. A stored value that climbs out with ".." or points at some other site folder still gets mapped and deleted. During the non-final upload pass, the name coming from the client is simply appended to the target folder. Any directory parts in that name carry through.

For the goods files, I want one check: map the configured folder and the file through Manager.MapPath, normalise both with Path.GetFullPath, and require the file to sit under the folder root. I will add it as a small helper, IsInFolder. The root gets a trailing separator so a sibling folder sharing the name's prefix does not match, and the comparison ignores case. A plain StartsWith on the virtual string would miss ".." segments. Resolving full paths handles those without me listing every bad pattern. Thumbnails are checked against P1896_1_4 and pictures against P1896_1_5. When UploadPicture regenerates a thumbnail, the old one is checked against thumbnailFolder. For attachments I will use a lighter test on the virtual path: it must start with the configured folder and contain no "..". For incoming names, Path.GetFileName strips any directory part before the name is joined to the folder.

These checks need settings in places that did not load them. Delete has to read the basic settings through InstanceConfig. In UploadThumbnail and the attachment upload, settings and the folder were built only inside the non-final branch. I will hoist them so the final pass can use them too. UploadPicture will use settings["P1896_1_5"] in its delete step. I still need to confirm settings is filled on its final pass and not only while chunks are arriving.

The rights checks pass Guid.Empty to ValidateRight for UploadPicture, UploadThumbnail and Upload. So a user with the right on any good passes for every good. I will resolve the good's Guid from the "ID" query value with Dal.GetGuidFromInnerID. The attachment upload can run without an ID, so there I keep Guid.Empty when the value is empty. The picture and thumbnail uploads always carry an ID, since they already read it to load the item.

Two smaller fixes ride along. The publish time field P1896_2_54 is passed to Convert.ToDateTime whenever the key exists. An empty string throws, so I will convert only when the value is non-empty. In thumbnail generation, the source image is disposed only at the end of the happy path, and the thumbnail is never disposed. If Save throws, the source file stays locked. Wrapping both in using blocks frees them on every path.

Tests should cover these cases. Deleting a good whose stored picture path points outside P1896_1_5, with or without "..", leaves that file in place, while a path inside the folder is removed. An upload named with directory parts lands directly in the target folder. Replacing an attachment whose old path is outside the attachment folder does not delete it. A user lacking rights on a specific good is refused even when rights exist elsewhere. A good with a blank publish time saves. After thumbnail generation, the source picture can be deleted or overwritten at once.